Some local variable names in the zone components mislead. In `VacuumZone`, the time a car was released is called `loose`. In `WindTunnelZone`, the normalised blowing direction is called `wave`. Readers have to work out what each value holds. Rename them so the code says what it means, with behaviour left exactly as it is.

In `VacuumZone`, the value read from `_released` for a car is the time it was let go. That time is compared with `Time.time` against `cooldown`, but it is named `loose`, which reads like a flag. In `WindTunnelZone`, `wave` holds the world-space, normalised form of `localDirection`. It is used in the `passSpeed` dot-product check and then negated in `AddForce` with `ForceMode.Acceleration`. Nothing about it is a wave. I'm renaming them to `releasedAt` and `direction`, which match how each value is used and the nearby comment about normalising.

These are purely local renames. Each name is confined to its own method, so nothing outside needs updating, and the logic stays the same: same comparisons, same force sign, same force mode. A few other files are getting similar local renames at the same time. No new test is needed. Existing behaviour of the cooldown and the wind push should stay the same, and a compile check is the main confirmation.